Grid rows cannot tell a prop or group that comes from the sequence's preview apart from a motion-effect row, because both are tagged with the same source value. Anything that filters or styles rows by origin, such as archiving props that have left the preview, rebuilding channel rows, remapping props, or choosing which channels go to controllers and into FSEQ exports, has to treat the two as one kind. Preview props and groups and motion-effect rows should each carry their own distinct source, so that every caller can select exactly the rows it means.

Today `CollectionSource.Motion` is the first enum value and the default for `SequenceItemBase.Source` and `SequenceGridItem.Source`. In `SequenceClass` it effectively means "this item belongs to the current preview". `StandardLorChannels`, `AssignChannelNodes`, the preview sync that moves missing items to `PropArchive`, and the prop-remapping loop all filter on it. The FSEQ writer and the loader's fallback for a missing or unparseable `source` attribute use it the same way. Meanwhile the effects row for a prop also ends up as `Motion`, so "motion effect" and "from preview" share one value.

I'm adding a separate `Preview` value with a short comment for each. It goes first, so it becomes the default, and `Motion` keeps its plain meaning of a motion-effect row. Every place that currently asks "is this a preview item" switches to `Preview`: the defaults on both item classes, the loader's fallback, the "no prop found, archive it" check, the FSEQ export filter, and the five spots in this class. In `SequenceGridItem`, the `SeqEventCollectionEffects` case sets `Source = Motion` explicitly. The later inheritance from `SeqItemProp.Source` then only runs while the row is still at the default `Preview`, so an effects row keeps `Motion` rather than taking on the prop's source. I'm not renaming `Motion` in place, because the effects rows still need a value that means motion.

Two things need a look. Sequences saved earlier write `source="Motion"` for preview items, and `Enum.TryParse` will now read that as `Motion`, not `Preview`, so the loader probably needs a migration. Since `Preview` takes position 0, anything that stores or compares the numeric value also shifts. Tests should cover three cases: a preview prop's channels appear in `StandardLorChannels` and the FSEQ channel count; an effects grid row reports `Motion`; and an item whose prop has left the preview becomes `PropArchive`.